Tab selection and mode selection checks across the support software compare against bare indices like 0 and 1. That makes it hard to tell which tab or mode is meant, and easy to break if pages are reordered. These checks should read by name, with no change in behaviour.

In this file, two places enable button_AutoSetStart and AutoSetStartToolStripMenuItem only when tabControl.SelectedIndex equals 1. Index 1 is the auto-adjust page. One is the parameter-read path, and the other runs after confirming no numericUpDown_Parameter entry is empty. Elsewhere the same literals select the adjustment page (0) versus auto-adjust (1), and radioButton_ModeSelect[0]/[1] for absolute versus incremental movement. I'll compare against (int)TabPageIndex.AutoSet here, with AutoCorrectSet, Absolute and Incremental used in the sibling files. The enum values must map to the same integers, so runtime behaviour is identical.

I'm not adding a helper like IsAutoSetTab(), because the cast keeps each condition readable in place and matches the tabPage[...] and switch-case uses in the other files. The risk is a wrong enum value or a missed literal. A check should confirm that AutoSet is 1 and AutoCorrectSet is 0, and that Start still enables only on the auto-adjust tab after parameters load.